The scripted host lets a test do things no player could. Several taps in a row all land within one frame, before the game has reacted to the first, so a popup's button can be pressed before the popup has even started. Once the tap button is pressed, the aim can still be turned, although the game has stopped the aim by then. The show listing also falls short: it leaves out the goal's core radius and coin positions, and it can fail on a shown label whose text is unset. Taps should behave like a player's, and the listing should describe everything a test needs to check.

At present, each successful case in the command switch returns on the spot. Only `drag` advances the game, by setting `Input.touchCount` and calling `Engine.Frame()` before it returns. A run of `send`, `event`, `open`, `close` or `turn` commands therefore all resolve inside the same frame. A test can tap a button that opens a popup and then tap the popup's OK button before the popup has run any of its own start-up. No real player can do that, because their taps come at least a frame apart. `turn` and `drag` without a number break out of the switch and fall through to the "unknown command" error.

I want every tap that actually lands to cost exactly one frame. Adding `Engine.Frame()` to every case would scatter the same call across the switch and make it easy to forget in the next command I add. Instead I'll keep a single `tapped` flag. Every handled case sets it and breaks rather than returning. After the switch I either run one frame or print the unknown-command error. A `default` case clears the flag so unknown verbs still produce the error. `turn` and `drag` set the flag from `hasNumber`, so a missing number still gives the same error message as before. `drag` keeps setting `touchCount` before the frame runs, so its order of effects does not change. One path has to stay as it is: an `event` on an object with no PlayMakerFSM prints its own error and returns, and it must not advance a frame or print a second error.

The second gap is the aim. When TapButton's Press fires, the starter circle's FSM stops the aim, but the refusal check only looks at the registered commands, whether the object is visible, the collider, and the screen lock. So `turn StarterCircle` still works mid-charge. I'll let an FSM mark a command as stopped on the object's `Tappable`, and have the refusal check reject it with a message saying it stays stopped until the object is shown again. The list clears in `OnEnable`, so the next round's reset, which shows the aim again, lifts the stop. In the build code, the starter circle's `Event_Stop` handler adds "turn" to that list. Press should also ignore a second press while the button is held, because otherwise the gauge restarts.

The stricter rules break tests that turned the aim after pressing. The shared `Throw` helper needs to aim first, then press, hold and release. The charge test should assert that a turn after Press is refused, that the rotation stays at the angle set before Press, and that a second Press does not restart the gauge. The language test in the lobby can no longer click OK in the same breath as the button that opens the popup. It should open the shop popup, tap Korean, check that the confirm label is listed, and only then tap OK.

For the listing, a label whose `text` is null currently passes the `!= ""` check and then probably throws on `Replace`. Checking with `string.IsNullOrEmpty` avoids that. The goal ring line should add `bonusRadius` as the core radius, so a test can aim for the bonus zone. Any object with a `CoinState` should print its name and position, so that the coin placement in the classic test can be asserted.

Tests should pin the exact new goal-ring text, a coin line such as "CoinMinus at (0.0, -550.0, 0.0)", the refused turn after Press, and the ignored second Press. Giving taps frame-by-frame timing may move other tests' waits slightly, so the continue and retry tests need a run to confirm they still pass.